When the player switches language while the in-game buy offer is on screen, the offer text stays in the old language until the next offer comes up. The other offers on screen should also be rewritten when everything is redrawn. The buy offer's text should follow the current language right away, so the screen never mixes languages.

Right now the buy offer's text is set once, inside the WaitForBuyOffer coroutine. At that point it picks an index into offerProducts, stores offeredProduct, and writes buyOfferText.text from an array of LanguageController strings indexed by that same offer number. Nothing writes that text again, so a language change while BuyOfferPanel is active leaves the stale string. UIController.UpdateEverything is going to rewrite the visible offers. For most panels it can just call their slide methods again. The buy offer, though, lives in IAPController, and the coroutine is the only place that knows which text goes with it.

I'll move the text writing into a public method on IAPController and call it from both the coroutine and UpdateEverything. The coroutine's local offer index cannot be reached from a redraw, so the method works the index out again with Array.IndexOf(offerProducts, offeredProduct). That works as long as offeredProduct is one of offerProducts. It is only called after the coroutine has set offeredProduct: by the coroutine itself, and from UpdateEverything only while the panel is active. The string array has to stay in the same order as offerProducts. A test should switch language while the buy offer is showing and check that its text changes.